The expansion/upgrade panel breaks when the player has no next room expansion left. The next expansion config comes back missing, and the code that fills in capacity throws on it. The panel should handle the no-next-expansion case without erroring.

The refresh method takes the next room config id from FurnitureMeta.GetNextRoomCfgID and looks up the config with CExpansions.I. It also looks up the current open expansion config. Further down it reads expansionCfg.Capacity directly, with no check, to set mGARBEZOTextNextcapacity. When the player is already at the last expansion, the lookup probably returns null and that read throws. The visitor lines already guard both configs with ?. and ?? 0, but the capacity lines come earlier and do not.

I'll stop the refresh early right after the lookup when expansionCfg is null. Guarding each access one by one would mean inventing placeholder values for capacity, buttons and level text that make no sense when no next room exists. Returning early leaves whatever the panel showed before. Whether the panel should be hidden or show a "max" state still needs a look. currentExpansionCfg stays unguarded, so I'll fix the comment that says both configs are read without a check. A test should pin down that refreshing with no next expansion config does not throw.